The handler that receives messages from the web UI reads the "type" field of the same message again for every kind of message it checks. Each check for ui-ready, close-app, install-update, choose-preset-folder, save-nest-job, open-nest-job and choose-export-files parses the raw JSON anew, so later message kinds cost more than earlier ones, and the dispatch is noisy to read and easy to get wrong when a new kind is added. I want the type read once per message, with every message kind still handled exactly as it is today.

The message handler returns early on an empty message. It then tests the message type against a chain of names, and each test calls JsonValue(message, "type") inline. For a choose-export-files message, that means the string is scanned up to seven times before the handler reaches the branch it needs. I haven't looked at how JsonValue works, but it probably does a regex or string search over the whole message. Nothing changes the message between checks, so every call gives the same result and the repeated work is wasted. It also hides the fact that all these checks are just a dispatch on one value.

My plan is to read the type into a local variable called type right after the empty check and compare that variable in every branch. I'm keeping the case-insensitive string.Equals comparisons and the same order, including the final negated check that returns early unless the type is choose-export-files. I thought about using a switch on a lowercased type. That would change how a missing value is handled and would also rearrange the branches. Both are bigger changes than this needs, so I'm leaving that for another time.

The edge cases carry over unchanged. If JsonValue returns null or an empty string when the key is missing, string.Equals with a literal just comes out false, the same as it does now. A message with no type still falls through to the final check and returns. The other fields each branch reads stay exactly as they are: target in choose-preset-folder, job_name in save-nest-job, and the regex match on job_name for export. Each is still read separately and only once. I should make sure the name type doesn't clash with anything else in the method, such as a local or a field that the new local would hide.

Nothing outside this method needs to change. A test should send each message type, in different letter cases, and check that the same action runs: reveal, close, install, the dialogs, and the export path. It should also check that an unknown type, or a message with no type, does nothing.